The parser tests check left-to-right grouping only for short expressions. Nothing confirms that a longer chain of same-level binary operators, such as several subtractions in a row, still nests from the left. Wrong grouping there would silently change what the expression means.

The existing tests in this class parse small expressions with PythonParser.ParseExpression under PythonVersion.Version3 and check the AST shape: node types, then names through SimpleName.Text. What I can't find is a check that grouping stays left-associative once a chain has more than one operator. A parser that gets two operands right can still go wrong on the third or fourth, for example by nesting rightward after the first step or dropping an operand. For subtraction that changes the meaning, since (a - b) - c differs from a - (b - c).

I'll add one test for "a - b - c - d" and walk the tree from the outside in. The outer BinaryOperatorExpression should have d on its right. Its left should be another binary node with c on the right. That node's left should be a binary node holding a and b. Four operands are enough to show the left nesting repeats rather than just happening once. The test calls SetStrings first, probably as the neighbouring tests do. I'm only adding a test; no other code needs to change.